Item job 38, upgrading and refining a book, has no coverage in the item job tests. Nothing checks that feeding a book with a lesser book raises its level and consumes the fodder, or that a refine takes one book refine item. A player-level test is wanted that drives the real panels and checks both the shown level and the saved role, so regressions in this path get caught.

The test class already drives UI scripts through Play, reads panel snapshots with Shown, and inspects the persisted role through Saved and Item. The nearby jewellery test (job 39) shows the pattern. Job 38 for books has nothing like it. From the comment I am about to write, feeding consumes a lesser book and levels by the books' cost rows, and the result is only sent when the panel closes. That is why the script has to click CloseBtn before I check the saved state. Reading the saved role straight after the upgrade would probably miss it.

I give the player the book 3071001, two of a lesser book 3073007, and five of item 1090021, which I treat as the refine material. The script opens the equipment view and the Talisman tab. It selects the book, uses AutoUpgradeBtn and UpgradeBtn, then refines, then calls show. The shown label should read "2/20". The saved book should have level 2 and intensifyLevel 1. The fodder books should be gone (null), and the refine item count should drop from 5 to 4. No other code changes, so if this fails, the job itself is broken.